Reading an HTML element attribute through the web-scraping element wrapper crashes with an invalid cast whenever the attribute's value is not a string, such as a number or a boolean. Scraping should get such values back as text, and a missing attribute should still give null.

Today GetAttribute calls the underlying element's getAttribute with flag 0, which makes the lookup case-insensitive, and casts the result straight to string. When the browser hands back a boxed number or boolean for an attribute, for example a size or a checked flag, that cast throws InvalidCastException and scraping stops. A missing attribute gives null, and the cast passes that through. I will keep the raw result as an object, return null if it is null, and otherwise turn it into text with Convert.ToString.

I pass CultureInfo.InvariantCulture so that numbers come out in the same text on any machine locale. Values that are already strings come back unchanged. A test should pin down three cases: a string attribute, a non-string value such as an integer or a boolean, and a missing attribute returning null. The callers that read attribute text, such as the change rules elsewhere that convert values after substitution, probably need a look to confirm they expect this text.